When a ReflectionProbeCulling component is disabled and then enabled again, it goes back into the culler list, but its reflection probe stops being updated. Re-enabled components should resume polling the same way a freshly started one does. Until then, toggled probes are silently left stale.

Today OnEnable adds the component to the static Cullers list and caches the ReflectionProbe. Start launches the UpdateReflectionProbes coroutine. OnDisable calls StopAllCoroutines and removes the component from the list. Unity calls Start only once per component lifetime, so after a disable/enable cycle the culler is listed again but nothing polls. The existing comment in OnDisable admits this. Simply starting the coroutine in OnEnable is not enough. On first activation OnEnable runs before Start, so both would launch it, giving two parallel loops.

I'll add a _started flag. Start sets it and starts the coroutine. OnEnable starts the coroutine only when the flag is already true, which means only on re-enables. That gives exactly one loop in either case. The OnDisable comment needs updating to say polling restarts from OnEnable. A test should check that exactly one coroutine runs after first start, and that polling resumes, still as a single loop, after one or more disable/enable cycles.